The GL matrix listing class compares the result of DatasetIsEmpty against TrueFalseErrorType.Err. Other classes compare it against differently named members such as Null, TrueError, Errored, Error_Encountered or YesNoType.GeneralError. The connector's enum uses one name for the failure case, and these scattered names break the build or hide failures. The detail listing and GL matrix table listing should log and replace the dataset only when the query really failed. Their behaviour for empty results should not change.

In this class, GetDetailListing (in two places) and GetGLMatrixTableListing each call DatasetIsEmpty on the dataset that GetDataSet returns. Each compares the result to TrueFalseErrorType.Err. On a match the code calls Err_Handler with GetErrorException and replaces the result with InitialiseDataset_Detail or InitialiseDataset_GLMatrixTable. The comment beside the GL matrix check says only the error case counts as failure, and an empty but valid result keeps its own dataset and columns. The trouble is the member name. The other callers being updated in this set all move to TrueFalseErrorType.Error. That suggests Error is the failure member on the connector's enum and Err is probably not a member at all, so these comparisons probably don't compile or don't mean what they say.

The fix is to rename the member in the three comparisons. I won't restructure these into a Select Case or treat an empty dataset as failure, because that would go against the intent the comment states. Each guarded block stays the same: handler call, then re-initialised dataset. The comment that mentions "Err" is stale wording after the rename and could be updated to say "Error".

I should still grep the rest of the project for leftover variants like Err, Null, TrueError or Boolean_Error. One caller elsewhere still uses YesNoType.No inside a Select Case on DatasetIsEmpty, and that needs a look. A test should check three cases. A failing query gives the initialised dataset and one handler call. An empty result keeps its own tables and columns with no handler call. A populated result comes back unchanged.